The buzzer can only be switched on or off directly, so any caller who wants an alarm beep has to run its own timing loop and block while doing it. I want a simple start/stop beeping control that runs without blocking and always leaves the buzzer off once stopped.

Today the class only offers direct control such as BuzzerOn, which needs BuzzerPin to be assigned. Beeping therefore falls to every caller. I plan to run the beeping on its own background thread. The thread loops on ThreadBuzzer and watches a stop flag, m_buzzer_stop. It needs m_buzzer_locker, m_buzzer_thread and that loop in this class, and the loop must switch the buzzer off when it exits. I mark the thread IsBackground so a beeping alarm never keeps the process alive.

The start path takes the lock and clears the stop flag. It creates a new thread only if none exists or the old one is no longer alive, so repeated starts never stack threads. If someone stops and then starts again before the loop notices, clearing the flag keeps the existing thread beeping. Stop only sets the flag and does not join the thread. Because the flag is read across threads, it should probably be volatile. I still need to check how the loop behaves when BuzzerPin is unassigned.

Tests should pin down three things. Repeated starts give a single thread. Stopping ends with the buzzer off. A stop followed quickly by a start still beeps.